In LabelX, the code that opens Link_ starts with an empty If branch for blank links, which reads like a mistake. Please restructure it so skipping blank links is plainly intentional, keeping today's behaviour: blank links ignored, xdg-open on Unix, Process.Start elsewhere.

Right now the link handler tests String.IsNullOrWhiteSpace(Link_) and gives that branch no body. An ElseIf then checks whether Environment.OSVersion.Platform is PlatformID.Unix and calls Process.Start("xdg-open", Link_), and the Else calls Process.Start(Link_). The logic is right, but a reader can take the empty first branch for code that was lost. The comment above already says blank links are skipped and explains why Mono on Linux needs xdg-open.

I'll turn the guard around to If Not String.IsNullOrWhiteSpace(Link_) and put the platform choice inside it as a single-line If/Else. That keeps one level of nesting and leaves the comment true without changes. Null, empty and whitespace-only links must still start nothing, and the two Process.Start calls must get the same arguments as before. A test should pin those three paths: a blank link launches nothing, a Unix platform gets xdg-open with the link, and any other platform gets Process.Start with the link.